The size of a puzzle map region (20 levels) is hardcoded in several places, both in the scroll object manager and in the main map control. Changing region size means hunting down every literal 20, and a missed one silently desyncs map boundaries, bonus placement and unlock popups. Region size should come from one shared value.

Right now ScrollObjectManager decides two things with a literal 20. The first is whether LevelID has reached the current map's end, via LevelID >= 20 * puzzleMapID. The second is whether a level earns the end-of-map bonus animation, via LevelID % 20 == 0. MainMapControl repeats the same assumption when it offers the unlock popup on myMapLv % 20 == 1. If these literals drift apart, the camera movement, bonus and ticket popup disagree about where a region ends. I'll replace each with puzzleMapRange so the comparisons keep their exact shape: >=, == 0, == 1, and the myMapLv != 1 guard.

puzzleMapRange has to be defined somewhere both classes can reach, probably a shared constant, and it must stay 20 so current behaviour is unchanged. The leftover comment about "every 20 levels" should probably be reworded. Other files likely hold more literal 20s that still need a look. A test should pin down the boundaries: level 20 triggers the bonus, 21 shows the popup, 1 never does.